When I save a request with several copies and one insert fails partway through, the dialog still closes. The copies that failed are silently lost, and the user cannot tell that anything went wrong. The dialog should stay open after a failure, show a save error, and offer to save only the copies that are still missing. Confirming the contact picker with nothing selected also crashes, and it should not.

Right now the copy loop builds each copy from NovyInzerat and assigns the result of Inzerat.VlozitPoptavku to kopie.id. It then adds every copy to noveInzeraty, whether or not the insert worked. After the loop it passes the list to ZpetSInzeraty and closes the window without conditions. I'm treating an id of 0 as a failed insert, which is probably how VlozitPoptavku reports errors; I should confirm that. On a failure I stop the loop, so only copies that were really stored reach ZpetSInzeraty and the board. If the count matches PocetKopii, I close the window. Otherwise I lower PocetKopii by the number already saved, which keeps the dialog open for a retry without creating duplicates. I then show the error with the existing Chyba/ChybaPopis pattern: raise it in a Task.Run, sleep 2000 ms, and clear it, matching how other errors in this view model behave.

In PriraditKontakt, KontaktProVybrani can be null when nothing is selected, so I return early before touching NovyInzerat.zadavajici. A test should stub the insert to return 0 on the third of five copies. It should check that two copies are passed to ZpetSInzeraty, that the window stays open, and that PocetKopii becomes 3.